The parts list in the main menu lacks test coverage showing that each row's head, body, arm and leg buttons display the correct collect state (locked, new, opened, equipped). A regression here would confuse players about which parts they own or have equipped. I'd like a test that builds a row from the real button prefab, assigns one part to each slot in a different state, and confirms that refreshing the row shows a changed state.

A row of the parts list (ScrollListItems) holds four PartsButtonParent references, one per slot, and is filled through setHeadParts, setBodyParts, setArmParts and setLegParts. Each button has lockedButton, newButton, openedButton and equippedButton children, and which one is active should follow the part's collect status. updatePartsButton probably re-reads the statuses. This is only a test addition, with no production change. So I build a real row: I start a Game, take partsButtonPrefab from the MainMenu's partsListContainerPrefab, and instantiate four buttons. Hand-made GameObjects would lack the child buttons the prefab wires up.

For coverage, I give each slot a different status by calling setCollectStatus(i) for i from 0 to 3. The assertions assume 0 is locked, 1 new, 2 opened and 3 equipped; I still need to confirm that ordering against the AbstractPartsData constants. For each slot I check that the expected child is active and that a neighbouring state is not, which catches a button that shows two states at once. I also give each part a distinct id in case the row keys on it. Last, I set the head part to IS_EQUIPPED, call updatePartsButton, and assert that equipped is now active and locked is cleared. That covers the refresh path, not just the initial set.